When I scan a QR code for connection settings and the content can't be parsed, nothing happens. The scanner closes and no message appears, so I can't tell what went wrong. A bad scan should show the same parse-error alert that other failures already show.

Today the scan page is pushed modally and then `OnScanResult` is attached. The handler stops scanning, pops the modal inside a main-thread callback, and then calls `SetConnectionSettings(result.Text)`. The enclosing method returns as soon as the handler is attached, so its try/catch never covers the handler. If `SetConnectionSettings` throws, the exception escapes the async callback. The user gets no "ParseConnSettingsErrorMsg" alert, and the exception is probably not logged either.

Moving the outer try into the lambda won't work, because the lambda runs long after that frame is gone. So I'll wrap the `SetConnectionSettings` call inside the callback, log it with `LogHelper.Exception`, and await `DisplayAlert` with the same labels and the appended `e.Message`. The pop stays outside the try, so the modal still closes before the alert shows. I also need to update the comment above the handler. A test should feed malformed scan text and check that the modal closes, the alert appears once, and nothing escapes.